The local variable names in the poll views are misspelled or misleading, which makes the code harder to read and review. In this page, the poll fetched by document ID is held in `_polQuestionDocu`. The loop over public polls uses `_pollses`. The counter in the native-ad polling timer is called `_rowIndex`, although it counts seconds and has nothing to do with rows. Similar problems exist in nearby views and services. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same images, same "Posted By : " prefix, same navigation, same 60-tick limit on the ad check.

This page has three spots where a local name gets in the way. DisplayPollItem waits 250 ms, asks IFireStore.GetPoll for the document and, if the result is not null, decorates it and pushes PunchThePollPage. Decorating means setting Image from App.FirebaseImageUrl plus QuestionID when IsCustomImage is true, otherwise "PollDefaultImage.png", then prefixing Name with "Posted By : " and clearing Visibility. The poll is held in `_polQuestionDocu`, which is misspelled and hints at a raw document rather than a ModelPollQuestion. The public-poll fetch decorates each item the same way inside a loop over `_pollses`, an awkward plural for a single element. In the ad-loading block, a Device.StartTimer callback runs once a second, increments `_rowIndex` and returns false once the value reaches 60. Nothing there indexes a row.

There is no functional fault to fix. The cost is reading time. The comments next to these blocks already explain the logic: the duplicated decoration, the prefix that must not be applied twice, the cap of 59 checks. The names work against them. I plan to use `_pollQuestion`, `_poll` and `_tickCount`. They describe the value, follow the file's leading-underscore convention for locals, and `_tickCount` matches the "60th tick" wording in the comment.

The code suggests bigger moves, and I am leaving them alone. The decoration block is repeated between DisplayPollItem and the fetch loop, so pulling it into a helper is tempting. The fetch loop's comment also warns that the prefix is added on every fetch. Both are real concerns, but changing them would alter structure or behaviour. I want this to be a pure rename that can be reviewed at a glance. The timer condition, the `>= 60` comparison, the 250 ms delay and the string literals all stay character-for-character identical.

The same cleanup is happening in the neighbouring views and services. In the voting page, `_praserequest` becomes a translate request, `_firendlyUrl` is corrected, and a percentage label gets a real name. The Google login path stops calling its token `fbToken`. The Android native ad loader's builder field becomes `adLoaderBuilder`. The Firestore poll query loses the leftover name `LikedLeadsRef`. The toolbar items `tt` and `sh` become `reportItem` and `shareItem`. The one with wider reach is the public field on INativeAdsLoader_Android. I still need to search the project for external uses of `adLoader` before renaming it. Everything else is a local, so the compiler will catch any missed occurrence in its scope.

For verification, a build is the main check, because a missed reference fails to compile. Beyond that, I should confirm three things. Opening a poll from a shared link still shows the right image and a single "Posted By : " prefix. The main list still places ad placeholders as before. The native-ad timer still stops by the 60th second. No new tests are needed, because the behaviour is meant to be unchanged.